The rank calculation reads the pyritic sulfur entry into a local named dblVM, as if it held volatile matter. It never does. Anyone checking the fixed-carbon and BTU rank formulas against the sulfur-corrected standard is misled and may think the wrong input is wired in. DetermineSHT has a similar problem: its result is held in a variable with a meaningless name. I want local variable names that say what the values are, with the comments that quote these names kept in step. Every computed value and all behaviour must stay exactly as it is.

The rank routine reads five inputs. Fixed carbon, ash, moisture and BTU get sensible names. The fifth comes from numCoalPropPyriticSulfur.Value but is stored in dblVM. The formulas make it plain that this value is sulfur. Fixed carbon is reduced by 0.15 times it, BTU by 50 times it, and the denominators subtract 0.55 times it alongside 1.08 times ash. Those are the sulfur corrections in the rank adjustments. Volatile matter has its own control, numCoalPropProxVolitile, and this routine never reads it. So the name is simply wrong, and I think it is the main reason someone would suspect a wiring bug here.

The fix is a rename to dblPyriticSulfur. I could instead leave the name and add a comment saying that "VM" is really pyritic sulfur. That would leave every formula line reading wrongly, and the comment and the name would contradict each other. I could also read the control directly inside each expression, but that would break the pattern where the local is zeroed when chkAnalysis is unchecked. A local with an accurate name keeps that reset working and makes each formula read like the standard.

The comments inside the routine use the variable name too. The zero-denominator note and the worked examples say things like "FC=70, dblVM=2" and "BTU=12000, dblVM=2". Those have to change with the name, or they will point at something that no longer exists. The numbers in the examples stay the same because nothing is recomputed: 69.7 / 83.1 * 100 ≈ 83.87 and (12000 - 100) / (100 - 11.9) * 100 ≈ 13507.4. I'll keep them as they are.

In DetermineSHT, the result is built as 139.74 minus 6.57 times OxyMAF, stored in sciInfo.Sht, and returned. The holder is called arturnVal, which tells the reader nothing. I'll rename it decSht so it matches the property it feeds. It is declared at the top of the method with 0.0M, and that initial value stays. Some branches of the method aren't part of this edit, so I still need to check whether any of them use arturnVal. Every use has to be renamed, or the build breaks. The same kind of cleanup is happening in sibling files, such as shtEntries for the entry counter and stHeader for the deserialized header struct. These names fit with those.

For edge cases, the zero-denominator guards must behave exactly as before. dblDiv1 and dblDiv2 test the denominator scaled by 100 and fall back to dividing by 0.0001. With the name replaced consistently, the result is identical. The chkAnalysis-unchecked path still sets the sulfur local to zero along with the other inputs. The only risk is missing one occurrence. If a stale reference survives the build, it can only be because some other variable or field with the old name exists in scope. I'll search the file for dblVM and arturnVal afterwards to confirm neither is left.

A test should fix the outputs rather than the names. For the rank routine, FC=70, pyritic sulfur 2, moisture 5 and ash 10 should give an FC rank of about 83.87. BTU 12000 with sulfur 2 and ash 10 should give a BTU rank of about 13507.4. A case where the denominator is zero should still produce the 0.0001-divisor result rather than an exception. For DetermineSHT, oxygen 8, moisture 5, ash 10 with the box unchecked should return about 112.27, and sciInfo.Sht should hold the same value.